When an update or repair fails, the launcher's status line can end up showing stale progress text instead of the failure. It also only changes after the user closes the error dialog. The status should show the failure reliably and before the dialog appears. It should read simply "ОБНОВЛЕНИЕ НЕ ВЫПОЛНЕНО" or "ВОССТАНОВЛЕНИЕ НЕ ВЫПОЛНЕНО", because the error message already says the working version was kept.

On failure the method now shows a modal MessageBox with UserError(failure) right away. Only after the dialog closes does it set launcherStatus, with a "— РАБОЧАЯ ВЕРСИЯ СОХРАНЕНА" suffix, and call Invalidate. The progress animation's last tick may already have queued a progress update onto the UI thread. That update probably runs after the status is assigned, or while the dialog pumps messages, and overwrites the failure text with progress text. Setting the status sooner on the same call doesn't help, because the queued work still runs later. So I wrap the whole failure handling in BeginInvoke. It then sits behind whatever is already queued. Inside it, the status is set and Invalidate runs first, and the dialog is shown last, so the form shows the failure while the box is open. The suffix goes, since the message text carries the "kept" wording.

The success path returns before this block, so it is unchanged. Tests that wait on the status string need the short text. Because the dialog now comes after the status, they should also wait for the message count to reach the expected value before reading messages. That pins down both the ordering and the content.